In the admin photo form, saving a photo and then adding a second one from the same page gives the second photo the first photo's language entries as well. Each new photo should get only the languages chosen for it, so language data does not leak between saves.

When the admin page saves a photo successfully, it clears the language grid by setting grvNgonngu.DataSource to null and rebinding, then shows "Thêm Thành Công !". The grid looks empty afterwards, but the field behind it, _lAdvertiseValue, probably still holds the list of language rows built up for the first photo. The next save on the same form then writes those stale rows again under the new photo's id. My fix is to set _lAdvertiseValue to null next to the grid reset in the success path. That drops the stale list at its source. Trying to filter out old rows later, at save time, would be harder to get right. I still need to check that the code which reads _lAdvertiseValue treats null as "nothing chosen yet" and does not throw.

The existing test already adds one photo. I'll extend it to post a second photo from the same form with a unique name. Then I'll look that photo up through PhotoController.GePhotoDataContracts and assert that its rows carry exactly one language code, 1L. That pins down that nothing from the first photo carries over.